The teddy drop animation starts its tween with a bare literal 1 as the tween type, so a reader cannot tell which property is being animated. Make the call say plainly that it animates the location, with no change to how the animation behaves.

The constructor computes box_position from GamePlay.leftGap, upperGap and the image sizes. It then starts a tween on position with type 1, a relative target of GamePlay.imageHeight, a 0.5f duration and easeInBack, registered with the screen manager's tweenManager and given an OnComlpete callback that Update polls. A comment above the call has to explain that type 1 means moving the location. That is fragile: if the accessor's numbering ever changed, this call would quietly animate the wrong thing.

I will pass (int)TweenAccesor.LOCATION, the named member of the accessor enum, in place of the 1 and rewrite the comment to match. This only holds if LOCATION really equals 1, so I still need to check the enum declaration. The cast is needed because Tween.to takes an int. Nothing else about the call changes: the duration, ease, relative target and callback stay the same. A test should show the teddy still dropping exactly one imageHeight with the same back ease and the callback still firing at the end.